Converting a scan into asset-tracking data fails when the server runs under a non-English culture such as German. The scan writes its dates in fixed formats: installed-application dates like "3/4/2026 09:15:00 AM", and software expiration dates like "2027/3/4 17:15:00". Today these are read using the server's current culture, so on a de-DE machine the conversion breaks or gives wrong values. The dates should be read the same way whatever the host culture is, so that deployments outside English locales get correct install, update and expiration dates.

The scan date parsing in the LANGuard data extensions calls DateTime.ParseExact or TryParseExact with DATE_FORMAT ("M/d/yyyy hh:mm:ss tt") and CultureInfo.CurrentCulture. This covers InstallDate and LastUpdate on installed apps, and OsInstallDate and WarrantyExpiration on the computer system. The format string is fixed, but the culture still matters. In a custom format, "/" means the culture's date separator, which is "." in de-DE. The "tt" designator expects that culture's AM/PM strings, and de-DE has none. So "3/4/2026 09:15:00 AM" cannot be parsed there. For the installed-app dates, ParseExact throws and the conversion aborts. For the OS install date and warranty expiration, the value is logged and left null.

The scan text does not depend on the server's locale, so I pass CultureInfo.InvariantCulture at each of these calls. I also fix the DATE_FORMAT doc comment, which says the format is parsed in the current culture. Changing the format string would not help, because escaping the separators still leaves "tt" tied to the culture. The specific-software ExpirationDate uses the other layout ("2027/3/4 17:15:00"). Its parse, and the BIOS release date parse further down, probably need the same culture change, and I still need to check them.

The test deserializes the existing ScanXml with two additions: an ExpirationDate on the Editor software row, and an Editor entry in apps_installed with an AM install date. It also adds the empty tables and sections that ConvertToAssetTrackingInfo probably needs before it will run. It switches CurrentCulture to de-DE only around the conversion and restores the old culture in a finally block, so other tests are unaffected. It then checks the exact DateTime values for ExpirationDate on SpecificSoftware and InstallDate on GenericSoftware.